This source file imports many namespaces it never uses: schedule models, the Access, MSSql, SSAS and Teradata database providers, the UAL app proxy, timeline body types, a timed-action library and a tools library. These make the file look tied to components it does not need and add noise when reviewing its real dependencies. The file should import only the namespaces its code actually uses, and its behaviour should not change.

The file's using block still imports Abacus.Model.Schedual, Databases.Access, MSSql, SSAS, Teradata, QuestionComposition.Libraries.Tools, Metadata.Data, Metadata.Commands, LanveRel.UALAppProxy and its Data namespace, Timelines.Body and Prism.Dravovex.TimedAction. As far as I can tell, nothing in the body refers to types from these. I will remove only those. I will keep the directives the code depends on: Access2007, CSV, Excel, Odbc, SqlServer, Translation, Metadata, CSVSchema, UalClient, the Abacus exceptions, Timelines, Host, Base.Exceptions, Base.ObjectModel and System.Xml.Linq. Other files in the project are being tidied the same way, so this is part of a wider cleanup rather than a fix to this file's behaviour.

The trap with removing usings is that a directive can matter even when no type name from it appears. An extension method, for example in the Tools namespace or Metadata.Commands, would disappear without notice at the call site and only fail at build time. So the build itself is the check, and I rely on the compiler, not on a text search. Name binding is the other concern. If a simple name used to resolve through one of the dropped namespaces, it either now fails to compile or has to be found in a remaining one, and I should confirm which type it binds to. There should be no runtime difference. A clean build plus the existing tests passing is what pins this down.